Cells whose choices come from the electronic filing (電子申告) master list show their stored code as-is, both while being edited and when drawn in the grid. The dropdown for these fields also does not offer the master's display/code pairs. Users should see and pick the readable display text, and the data should still store the code. This matters because codes mean little to the people entering returns, and a chosen label must never be saved in place of its code.

Today the data manager has hooks for these lists: getListNameProc can set isDenshi_ for a field and row, getDenshiListProc returns a {display, code} table, and getDenshiListViewProc turns a stored code into text. Nothing on the input path uses them together. GetInputText returns GetData, formatted by Row.GetDisplayValue only for cells that are not 文字列 or StringNum, the painter calls GetData directly, and the value written back is whatever the editor holds. So the code gets displayed, and a picked label would be saved as-is.

I'll put three helpers in the data manager. IsDenshiList runs getListNameProc only when both it and getDenshiListProc are set and the row is real, meaning neither null nor the dummy row. GetDenshiListView returns the view text, or null when the field is not a 電子申告 item. GetDenshiListCode maps a display string back to its code by scanning column 0. It leaves empty text, non-denshi fields and unmatched text unchanged, so free input and clearing still work. Keeping the logic in one place is better than having each control call the procs itself. The list builder then builds the dropdown from getDenshiListProc: two blank rows first, then non-empty pairs. The grid control converts the value before CalcEventArgs and BeforeCalculate, returns the view in GetInputText, and paints from GetInputText. It also needs a helper that finds the record row, which exists only for _D_ fields within _dataRows bounds.

Tests should check several things. A code shows as its label in the editor and in the painted cell. Picking a label stores the code. An empty or unknown value passes through. Non-denshi fields and the dummy row behave as before.